IsDeviceRelevantForCompile answers for a device without checking whether that device belongs to the project handle it is given. A device from another project, or a call with no valid project, should count as not relevant to this project's build. It should not be read and judged as if it were part of it.

Today IsDeviceRelevantForCompile reads the meta object for deviceGuid through GetObjectToRead on nProjectHandle. It then walks up the parents and reports the device relevant unless it or an ancestor is disabled. Nothing first checks that the GUID is actually an object of that project, or that the handle is valid. So a device from another project, or a negative handle, still goes down the read path. What GetObjectToRead does in that case still needs a look, but relying on it is fragile. The rule I want is simple: a device of another project takes no part.

I'll guard at the top. If nProjectHandle is negative, or GetAllObjects(nProjectHandle) does not contain the GUID, the method returns false before any read. This needs System.Linq for Contains. The existing parent walk stays unchanged for devices that do belong. I'll update the summary comment to state the new rule. A test should pin three cases: a foreign GUID gives false, a negative handle gives false, and a disabled ancestor still gives false.